In the example scene, the knock-out screen's two texts show placeholder or unset content instead of their localized messages: "all Solbevios were defeated" and "click to continue". They should hold their translated strings, as the scene's other texts do when their terms are set.

The scene builder already wires the pause menu, applies the scene's sequenced showing, fades parts, builds walls and sets materials before activating the root. Nothing sets the knock-out screen's texts. So the UI manager's m_knockedOutUI keeps whatever sits in m_allSolbeviosWereDefeatedText and m_clickToContinueText, which is probably not the localized message. I fill both by looking up the terms KnockedOut/AllDefeated and KnockedOut/ClickToContinue through I2's LocalizationManager.GetTranslation. I assign the result to the TextMeshProUGUI text directly rather than attaching a localize component, because a direct assignment is simpler and matches how the scene's texts end up holding their term's translation.

I call this right after PauseMenu and before the root is activated, so the texts are in place before the screen can appear. SceneWiring.Get resolves the private fields by name. If either term is missing from the source, the translation probably comes back empty, so the terms still need a check. The host's window check also has to treat KnockedOutUI like PreparationUI, whose shown state comes from its enable/disable animation. A test should confirm both texts equal their translations after setup.